After the TASC view is disposed or re-initialised, the disposed tube layout and setting plan drawings stay in the grid and in their fields. They can be used again or disposed twice. The RunFinished subscription also lingers when the view is re-initialised without an app. Cleanup should leave no stale drawings or handlers behind.

Right now the dispose path calls Dispose on tascTubeLayout and tascSettingPlan but never removes them from mainGrid.Children or clears the fields. InitDrawings only creates new drawings when mApp.ResultStatus == 1, and its comment says that otherwise the fields keep their old, already disposed instances. So a later pass can find a non-null but dead control. It may render it, touch it, or dispose it again. Each teardown should therefore remove the control from mainGrid, dispose it, and set the field to null. The existing null checks then mean something, and the comment in InitDrawings can say the fields stay null.

InitView assigns mApp = pApp with no cleanup. If it is called with null while an app is attached, the handler on the old app stays subscribed. I unhook RunFinished in that case. Swapping one app for another still isn't covered, and that probably needs a look too. A test should dispose the view, then re-init with ResultStatus other than 1, and check that mainGrid holds no old drawings, the fields are null, and a second dispose does not throw.